The mission-success script in the game decides a win from three boolean flags named ok, ok2 and ok3, plus a float named nejdelsiCas2. The names say nothing about what they mean. Readers have to lean on the class summary to learn which flag tracks waves, which tracks scripted events and which tracks flying enemies. This makes the win logic easy to misread and easy to break when someone edits it. Please give these fields descriptive names in the same Czech style as the rest of the class, and keep the comments in step. Behaviour must not change at all.

Today missionSuccess finishes the mission when baseCounter reaches 0 and three flags are all true. The first flag, ok, is set in Update once Time.timeSinceLevelLoad goes past nejdelsiCas2. That value is computed in Start for the current difficulty as prodlevaOdZacatku plus the summed prodleva times pocet of each IntervalSender. The second flag, ok2, is set in Start when countEvents is 0, or later by zaMinutu. The third flag, ok3, is set in Start when flyEnemies is 0, or in lessTheCountFly when the decrement lands on 0. Both lessTheCount and lessTheCount2 test the same four-part condition.

The only thing wrong is naming. ok, ok2 and ok3 are opaque. nejdelsiCas2 reads like a second copy of nejdelsiCas, but it is really the time the last wave finishes sending, with the start delay included. The class summary has to explain the flags in parentheses, and that is a sign the names are doing no work. The rest of the class already uses Czech identifiers such as prodleva, nejdelsiCas and prodlevaOdZacatku. So I'll keep to that: vlnyOdeslany for the waves-sent flag, udalostiSplneny for the events-done flag, letadlaSestrelena for the flyers-down flag, and casPosledniVlny for the last-wave time. I thought about folding the three flags and the counter into one computed property, or merging lessTheCount and lessTheCount2. Either would change structure and could shift when the win fires, and the ask is for readability with no behaviour change. A pure rename is the right scope.

I have to keep the access modifiers exactly as they are. ok is declared private, while ok2 and ok3 have no modifier, which in C# also makes them private. None of them is public, so Unity does not serialize them and no scene or prefab data should depend on the old names. I should still check whether anything reaches these fields by name through reflection, SendMessage-style string lookups or an inspector extension. That seems unlikely for private fields, but it needs a look. The public members zaMinutu, lessTheCount, lessTheCount2, lessTheCountFly and the flyEnemies* settings stay as they are, so other scripts that call them are unaffected.

Every use has to change together. That means the declarations, the three difficulty branches in Start that assign nejdelsiCas2, the countEvents and flyEnemies checks at the end of Start, zaMinutu, both lessTheCount conditions, the Update comparison, and lessTheCountFly. The doc summary and the lessTheCountFly comment mention ok, ok2, ok3 by name, so they must be rewritten too, or they will point at fields that no longer exist. The compiler will catch any code reference I miss, but not stale comments.

Some odd behaviours remain and I'm not touching them. Update calls lessTheCount2 every frame once the wave time passes. baseCounter can go below zero if a base reports twice, and after that it never matches 0 again. lessTheCountFly has a similar exact-count requirement. The existing comments already describe these, and they are out of scope for a rename.

For verification, a playmode check per difficulty is enough. Destroy all bases, let the wave time elapse, and fire zaMinutu and the fly-enemy decrements in different orders. Then confirm that setMissionResult(true) and konecMise happen exactly when all four conditions first hold, the same as before. Also cover the cases where countEvents or flyEnemies is 0, so the matching flag starts true and the win depends only on the other conditions.